Some activity report queries ignore the configured table prefix. Fetching a report's recent activities and building the common group list id map always read from the hard-coded `Ar_` tables. Any deployment using a different prefix reads the wrong tables, or tables that do not exist. Every query in the SQL builder should respect the configured prefix. While fixing this, please tidy the builder's public names: one has a misspelling ("Colllect"), and another is suffixed "Async" although it only returns a SQL string. Also make the weekday offset expression easier to read without changing its values.

Almost every statement in this SQL builder interpolates `{TablePrefix}`, and the constructor derives `ActivityTable` from it too. Two statements do not. The latest-activities query selects from the literal `Ar_Activity`, and `GetCommonGroupListIdMapSql` selects from `Ar_GroupList`. They only work when the prefix happens to be `Ar_`. Any other prefix silently queries a different schema's tables, or fails. The fix is to interpolate `{TablePrefix}Activity` and `{TablePrefix}GroupList`. I won't route these through `ActivityTable` or a table helper, because the neighbouring queries already build names directly from the prefix. A useful test builds the SQL with a non-default prefix and asserts that no `Ar_` text appears in either statement.

The naming cleanup is mechanical. `ColllectCommonGroupGarbageSql` becomes `CollectCommonGroupGarbageSql`. `GetUsedReportIdsAsync` becomes `GetUsedReportIdsSql`, since it just returns a string and matches the `...Sql` convention of its siblings. Both are public, so every caller and any interface declaring them probably needs the same rename. I still need to find those call sites in the storage layer.

The `_weekSql` offset currently uses `((((7 - d) / 7) * 7 + d - 1) * 24)`. This relies on integer division: the `(7 - d) / 7` term is 1 only at d = 0 and 0 for d from 1 through 7. Working it through gives 144 for d = 0, then 0, 24, and so on up to 120 for d = 1 through 6, and 144 again for d = 7. `(d + 6) % 7 * 24` yields exactly the same values for every d in that range, and its intent is obvious: Monday maps to offset 0 and Sunday wraps to the end. A table-driven test comparing the generated week SQL for each `DayOfWeek` before and after the change would pin down that the output is unchanged.